In RoadNetwork's agent-disconnect logic, the variable holding the freshly created RoadNetworkGroup is named `id`. That reads as if it were an identifier rather than a group object, and it makes the split-off logic harder to follow. It should be renamed so its role is clear, with no change in behaviour.

In the disconnect path, the code builds a new RoadNetworkGroup from agent.roadNetworkMask and stores it in a local called `id`. It then removes the agent from its group and walks the remaining groupAgents. Any agent for which group.HasConnection fails is moved out with RemoveAgentFromGroup and into that new group with AddAgentToGroup. Afterwards the new group is registered with Add if GetAgents().Count > 0, and destroyed otherwise. Every use treats `id` as a group instance, never as a key, and the comment "goes into the same new group id" repeats the confusion. I'm renaming the local to `newGroup` because it matches how the variable is used and its "kept only when at least one agent moved into it" lifecycle.

This is a local rename only. I'll update each use (AddAgentToGroup, the count check, Add, Destroy) and fix the inline comment. Nothing outside the method refers to this local, so no other file is affected. Behaviour is unchanged, so existing tests around disconnect and group splitting should pass as they are. It is still worth confirming the empty-group path still calls Destroy.